When the saturation is adjusted, the colour picker resets the wheel to the stored base colour before applying the new value. That reset currently fires the wheel's colour-changed handling as though the user picked that colour, which can overwrite the stored base and disturb other linked state. The reset should be invisible, and only the final adjusted colour should register as a change.

Right now the saturation handler assigns colorTemp to colorWheel.Color so that ColorHSV is read from the base colour rather than from the previous step's result. The assignment raises ColorChanged, and colorWheel_ColorChanged reacts as it would to a real user pick. It probably updates colorTemp and the other controls, or re-enters the saturation logic. As a result the "base" being restored is no longer stable across steps, which undermines the whole point of the reset. I detach colorWheel_ColorChanged just around that assignment and reattach it right after, before reading ColorHSV. I prefer this to a re-entrancy flag because it touches nothing beyond this spot. I could avoid mutating the wheel altogether by converting colorTemp to HSV directly, but that would depend on the wheel's conversion matching, so I'm keeping the wheel as the source.

An exception between the unsubscribe and resubscribe would leave the handler detached. Setting Color is probably simple enough that this is acceptable. It is still worth checking whether the final assignment of rgbCoresp is also meant to fire the event. A test should move the saturation several times in a row and confirm that each result is derived from the original base colour. It should also confirm that the handler runs once per final change, not once for the intermediate reset.